The kit-restoring loop in KnightKit is hard to follow because its locals have misleading names. The item id is called `send`, the piece's home slot is `desk`, and the "already in its home slot" flag is `desked`. Please rename these so the logic that returns bound pieces to their slots reads clearly. Behaviour must not change, since this is only a readability cleanup.

For each entry in `Set`, the loop takes the item id from `.name` and the target slot from `.slot`. It checks whether the first item in that slot is a bound copy of the piece. It then walks slots 0 to 51, skipping the home slot, scanning each list backwards and removing bound copies of the id. The first stray copy goes home if the home slot is empty, and any other copies are discarded. If the piece never ends up home, `worn` is set. The names `send`, `desk` and `desked` don't describe any of this, and the meaning behind them is unclear. I'm renaming them to `id`, `home` and `atHome`, which match the existing comment "off its own slot: put it back" and the idea of a piece going home.

This is a pure rename, so comparisons, bounds and control flow all stay the same. I need to update every use, including the later `if (!desked) worn = true;` outside the inner loops, so nothing refers to the old names. There are no new behaviours for a test to pin down. The existing behaviour is that one stray copy is returned to an empty home slot and the extras are removed, and that behaviour should simply keep passing.